The column-hiding dialog for grids and the shared routine that hides columns at form load each work out the GridLayout/<key>.hide path and parse the saved indexes on their own. If the file location or format changes in one place and not the other, the dialog and the grids disagree about which columns are hidden. There should be one definition of where hidden columns are stored and how they are read.

Today the Gy_GridView_Hide form has a private Fun_File that builds GridLayout/KeyItem.hide under ClsPub.AppPath. On load it reads that file line by line into a list of ints, skipping blank lines. ClsPub.HideGridView builds the same path itself and parses it again, with the blank-line check done per line. So the same knowledge lives in two places. I plan to put the path and the parsing in ClsPub as public static helpers that take the key and app path. HideGridView, the dialog's Load handler, and its save path will all call them. I'm keeping them in ClsPub rather than making the dialog's helper public, because Pub_Class is the shared layer that HideGridView already lives in.

Behaviour should stay the same. A missing file gives an empty list, and blank lines are still skipped. HideGridView still ignores any index that is not below ColumnCount. The save path needs the file name before the CreateDirectory call, so I'll compute it once. ClsPub needs a using for System.Collections.Generic. A test should check that saving from the dialog and then calling HideGridView hides exactly those columns.